The level-completion code in GamePlayVariables reuses one local name, `proceedingScore`, for four different things: the stored best score, the stored best time, the stored best star count and the stored cheat level for the current level. CalculateScore uses the same name for the seconds left under the average completion time. The name is misleading in every one of these places and makes the record-keeping and scoring logic hard to read and review. Give these locals names that say what they hold. Gameplay, scoring results and saved records must stay exactly as they are.

Right now, when a level ends, the code handles four per-level records in PlayerData.instance: levelsScoreDict, levelsTimeDict, levelsStarsDict and levelsCheatDict. For each one it resets a local `proceedingScore` to 0. If the dictionary already has an entry for FieldCeller.fieldInstance.levelNumber, it reads the stored value into that local. It then compares the new result to it. Score and stars replace the entry when the new value is greater. Time and cheat level replace it when the new value is smaller. Replacing means Remove followed by Add. In CalculateScore, a separate `proceedingScore` holds averageSecondsToComplete minus secondsPassed, clamped at zero, and is then weighted by 10 in the score formula.

The problem is purely naming. "Proceeding" suggests something going on or coming next. In the record section, though, the variable holds the stored best value, whichever direction "best" runs for that metric. In CalculateScore it holds remaining seconds and has nothing to do with a score at all. A reader who sees `proceedingScore` compared against secondsPassed or cheatingLevel has to stop and work out what it means.

In the record section I'll rename the local to `previousBest`. That name fits all four uses, including time and cheat level where lower counts as better, because it describes the value's role and not its unit. I thought about giving each block its own variable, such as a best score, best time and so on. That would be more explicit, but it means four declarations for the same pattern. The existing code already resets one variable before each block, and one accurate name keeps the structure the same and the edit small. I'm not restructuring the lookups into TryGetValue or merging the Remove/Add into a single indexer assignment either. Those would change code paths, and this task is only about readability. In CalculateScore I'll rename the local to `secondsLeft`, because that is exactly what it computes before the clamp.

Behaviour must not change. The reset to 0 before each block stays, the comparison operators stay as they are (greater-than for score and stars, less-than for time and cheat level), and the scoring weights stay untouched. The zero clamp in CalculateScore (less than or equal to zero becomes zero) stays too. It's worth noting that a level with no stored entry never reads the value, so the reset only keeps the local tidy. The two methods each declare their own local, so renaming one cannot collide with the other. I should still check that nothing else in the class uses either name as a field, which would be shadowed or affected by the rename.

The same kind of cleanup is happening in DropMovement, where a `pcdcCell` local becomes `oldPCClass` with no change in behaviour. That is a separate rename and has no link to these locals. Since these are method-local variables, no other file can refer to them, so nothing outside this class needs updating.

For verification, any existing tests or a manual playthrough should give identical results. Finishing a level with a higher score or star count should update those entries. A faster time or lower cheat level should update those. A worse result should leave the stored values alone. A first completion should still reach whatever branch handles a missing entry. For CalculateScore, a run that goes over averageSecondsToComplete should still get zero time bonus, and the score formula's output should match the old one for the same inputs.